In the journal-entry search report, filling in both the "from" and "to" entry numbers and clicking Show does not return the entries in that range. Searching by a number range should list only the matching entries, for example entries 2 and 3 when the range is 2 to 3.

In FrmReportOfSearchGaid, when both TxtFromNo and TxtToNo are filled in, the code appends "And MoveCode BETWEEN @FromNo AND @ToNo" directly to SelectStatement with no leading space. The previous clause probably ends in a token, so the two run together and the SQL is malformed. The range filter then fails, and the grid does not show the range. The other branches build their clauses separately, and the comment says that From alone is an exact match and To alone is ignored. I plan to leave that behaviour alone. The smallest fix is a leading space before "And". I will not rewrite the query builder.

The existing report test clicks Show with no filters and gets moves 1, 2, 3 and 5. I will extend it to set the range 2 to 3 and click Show again. The test should then pin DGVINVOICE to exactly moves 2 and 3, with their dates and debit amounts. That covers the range endpoints and the rows that fall outside them.